In GetWidestPulse, the dictionary that holds each window's absolute integral is named t_data. The name says nothing about what it holds, and it sits next to data and sampleSize, which makes the method harder to read. I want it renamed so that its purpose is clear. The method's behaviour and return value must stay the same. This belongs with similar naming clean-ups in other utility code.

GetWidestPulse walks through data in steps of sampleSize. For each step it takes a window, computes Integral.DefIntegral over it, and stores the absolute value in a dictionary keyed by the window's start index. It then uses Aggregate to pick the entry with the largest value. On a tie, the entry enumerated later wins, because the comparison is strict. The dictionary is called t_data, and that name hides what it is. I'll rename it to windowIntegrals, since each value is one window's integral, keyed by its start index. The same clean-up is happening elsewhere, such as m_checksumTable becoming checksumTable and channelResult becoming matchingTargets. I'm keeping the rename local and leaving the window loop, the Abs call and the tie comment as they are.

The variable is a local, so only its declaration, the Add call and the Aggregate call change. Nothing outside the method can see it. Behaviour should be identical. A test could still fix the current results: a known pulse gives the expected start index and integral, a negative pulse can win through the absolute value, and equal integrals return the later window. If those results stay the same, the rename changed nothing.